When the server state has no direct-request service configured, the main page should still work. It should show only the ordinary links for Mantenimiento, Limpieza and Informática, with no "Solicitud rápida" bar. This case needs test coverage so the page doesn't break or show a dead shortcut.

The tests in PrincipalTests build an Entorno, log in through Entrar with a user and password, and check the HTML of the main page. The data shared in entorno.Estado.Datos probably includes a "servicioSolicitudDirecta" entry by default, which is what drives the quick-request bar. No test covers the case where that entry is missing. I want to pin down that the page degrades cleanly there. That means no exception and no half-rendered "Solicitud rápida" block.

I'll add a test that removes the key under the same lock used on entorno.Estado, so it doesn't race with the server thread. It then logs in as ana and checks two things. The plain service line "[» Mantenimiento] | [» Limpieza] | [» Informática]" must still be present, and "Solicitud rápida" must be absent. Removing the key, rather than setting it to an empty value, covers the true "not configured" case. If the page code reads the key without checking for it, that still needs a look and a fix.